When the rhino dashes and then jumps before the dash finishes, it stays frozen on the Y axis. Jumping out of a dash should give back normal vertical movement. Each face change also leaks the old head mesh, so memory grows over a run. Both should be fixed.

The state-transition method resets pMaterial to NORMAL on every change and then switches on pNextState. The Y freeze that the DASH state sets on the rigidbody is only undone when the dash ends on its own. A jump that starts mid-dash leaves the constraints in place, so the player can't rise. The fix is to check, before the switch, whether the state being left is DASH, and if so restore rigidbody.constraints to the saved pContraint. Putting the check in one place at the start of the transition covers every way out of a dash, not only the jump case, and avoids repeating it in each case of the switch. I should probably confirm that pContraint always holds the pre-dash constraints.

For the face swap, reading MeshFilter.mesh returns an instance that the caller is responsible for destroying. Assigning a new mesh orphans the old one, so I keep a reference to it and destroy it after the swap. A test should dash, jump, and assert that Y changes, then swap faces repeatedly and check that no meshes pile up.